The translation memory tests only exercise a local SQLite memory in a temporary folder. Memories hosted on a PostgreSQL server go through a different backend and are never tested, so server-side upload and look-up could break without anyone noticing. The upload with exact and fuzzy look-up test should run against both kinds of memory, local and on the server, using the PostgreSQL instance and login that the CI run script sets up. Each server database a test creates must have a unique name and must be removed afterwards, so repeated runs do not leave databases behind.

Right now `NewMemory` always builds a `DatabaseInstallerLite` that points at a `.db` file in a per-test temporary folder. It calls `SetupDatabase` and wraps the resulting `ConnectionUrl` in a `LingoTranslationMemoryController`. Cleanup is easy because `Dispose` deletes the whole folder. `UploadThenLookUpExactAndFuzzyMatches` is a plain `[Fact]`, so the server path is never touched.

I want one test body that runs against both backends, not a copied server test. So I'll make it a `[Theory]` with an `onServer` flag as inline data, false and true, and pass the flag into `NewMemory`. Inside, I'll choose between a full `DatabaseInstaller`, with the server name, database name and the CI login, and the lite one. Both are held in a `DatabaseInstaller` variable, which assumes the lite installer derives from it. That is probably true, but I should check it compiles. The rest of the method stays the same: one `using`, `SetupDatabase`, then `Create`. The memory name "local" no longer fits a test that also runs on the server, so I'll call it "lookup".

Cleanup is the hard part. A server database doesn't vanish when the temp folder is deleted, and names can clash between runs, or between parallel test classes using the same server. I'll build the database name from the given name plus a fresh GUID, so each memory is unique. Then I'll record each server `ConnectionUrl` in a list as soon as `SetupDatabase` returns. That way the database is dropped even if the test fails partway through. In `Dispose` I'll loop over that list and call `LingoTranslationMemoryDatabaseWrapper.Drop` with the URL string and its `Name`. I still need to confirm that this drop helper exists with that signature and works on a database that has no open connections. The controller is disposed before the test class is, so connections should already be closed by then.

The test should show that the same uploads give `UploadStatus.Uploaded` and the same exact and fuzzy matches on both backends. Any difference in behaviour then shows up as a failure of only the server case. The other tests stay local for now. Since `onServer` defaults to false, their calls keep working unchanged, and they can be moved to a theory one at a time later.